Printing from the add screen can leave no screen picture behind. The add screen's print hides that screen in the same frame, and the screenshot is lost. Every print route, both the edit screen and the add screen, should reliably produce screenImage.png for the print page.

Right now LanralorPublic.ScreenImage waits for WaitForEndOfFrame inside a coroutine. It then writes the PNG from ScreenImageFree over the full screen. A coroutine only keeps running while the component that started it stays active. The add screen's print deactivates that screen in the same frame, so the coroutine probably never resumes and the file is never written. The edit screen's print works only because its caller stays alive long enough. I could start the coroutine on some persistent object instead, but that means touching every caller. Application.CaptureScreenshot hands the capture to the engine, which writes the file at the end of the frame no matter what gets hidden. So I keep the coroutine signature and just call it and yield break. I also update the comment to say this.

The creation test should pin down both routes. Before the edit print, it deletes the picture so a stale file can't pass, then checks after one Frame that the file exists. It then opens the add screen through AndroidBack.nextScene, deletes the file again, and clicks s.add.GO[1]. It asserts PrintScreen is on top and that the file exists after a Frame.